The aircraft marker size and similar GUI sizes in the other mission scripts are read from Screen in field initialisers, which run when Unity constructs the component. That is an unreliable place to query the screen. The sizes should still come from the screen height at spawn, 21 pixels on a 1080-high screen.

Right now `size_TI` in Ctrl_Aircraft_TR is set by a field initialiser, `Screen.height/50`. That runs in the component's constructor, which Unity controls. Unity probably warns or gives a wrong value when Screen is read there, because the constructor can run before the player is fully set up. `Init_GUI` already reads `Screen.height` to set `styleInfo.fontSize`, so it is the natural place for this value. I'll assign `size_TI` at the top of `Init_GUI` and leave the field declared without a value. I'll also update the doc comment so it no longer says the value comes from a field initialiser.

One edge case: `size_TI` is now 0 until `Init_GUI` runs. I still need to check that `Init_GUI` is called, probably from Awake or Start, before any OnGUI code uses the size. The same pattern exists in the tank, artillery, mission intro and client manager scripts. Their Screen-based fields get the same treatment. A test should pin down that a 1080-pixel screen at spawn gives 21, and that creating the component raises no Screen-access complaint.